The coroutine that switches particle emitters on and off is hard to read. It has a redundant cast of the particle object, a copied array alias, a cached count and a hand-rolled loop. I want it simplified so it is easier to maintain, with exactly the same runtime behaviour. ObjectRotate has the same loop and should get the same treatment.

Right now Start sets ponoff from StartWithParticalsOn and collects the ParticleEmitter components under ObjectWithParticals once. It does this after casting that field to GameObject, which is probably redundant since the field is likely already a GameObject (worth a check). Then, every frame, it copies the array into a second local, caches its length and walks it with an index declared outside the loop. Before setting emit to ponoff, it casts each element to ParticleEmitter just to test it. None of that indirection does anything, so I can collect directly into a single emitters array and use a plain for loop bounded by emitters.Length.

The one subtle point is the destroyed-emitter check, which the comment relies on. Unity's overloaded truth test works on any Object, so testing the Component itself behaves the same as testing it after the cast. A destroyed emitter still gets skipped, and the cast is needed only for the assignment to emit. I'm making the identical change in ObjectRotate, where the loop assigns OnOff inside its ParticalSystem guard. A test should check that toggling the flag updates emit on every child emitter, and that destroying one emitter mid-run causes no error.